When a portal, reached through a custom link or a browser, starts its anonymize or get-area form operations, nothing in the signing application handles them. Those operations should run in a signing window, like the other signing work, so that portal users can complete them.

At startup the signing app applies the forced UI language and starts file watchers for StoredLoginManager and SigningProfilesManager. It then logs and dispatches by mode: card test, repeated tasks, Chromium, Firefox, Edge, custom link, and finally a normal run. The core library exposes QuameLor.Core.Callbacks, and it probably leaves OnFormAnonymizeData and OnFormGetAreaData unset. If so, a portal request for those form operations has nowhere to go. I wire both callbacks here, once, before the dispatch. That way every entry mode gets them, including custom link and all three browsers, without repeating the setup in each branch. Each one points to a static entry on SigningForm, RunAnonymizeTask and RunGetAreaTask, because that form already hosts the window and UI these tasks need.

Those two methods still have to be written. Their signatures must match the delegate types in Callbacks, which I still need to check. Threading also needs a look: the callback may fire from a browser message thread, so the form has to open on the UI thread. A test should confirm that after startup both callbacks are non-null, and that invoking them from the custom-link path and from a browser path opens the signing window and returns the result to the portal.